Calling AS_GetProviderNames through the client's Midas.IAppServer can fail. The result is an object holding an object[], and serializing it breaks, so COM clients cannot list the server's providers. The call should return the provider list just as AS_DataRequest and AS_GetParams return their arrays.

In the service contract, AS_DataRequest, AS_GetParams and the neighbouring operations carry ServiceKnownType(typeof(object[])) beside their OperationContract. AS_GetProviderNames does not. It returns object, and the provider names probably come back as an object[]. Without that known type the data contract serializer has no way to write or read an object[] behind an object-typed result, so the call fails. The fix is to give AS_GetProviderNames the same attribute as its neighbours. I could instead register object[] once for the whole contract, but that would break the per-operation pattern this interface already uses. On Mono the attribute alone does nothing. KnownTypesSerializerBehavior puts each operation's KnownTypes back, and ServiceWrapper applies it to every operation of the endpoint. That only works if the attribute is on the operation in the first place, which is one more reason it belongs here.

A test should list the providers through Midas.IAppServer after login and check that an object[] comes back. Other object-returning operations in this interface still need a look for the same gap.